The generated-delegate cache ignores the config it is given. Whichever config first builds a delegate for a given connection kind and delegate type gets baked in, and later calls with a different config get that same delegate back. Asking for tracing on one call and not on another therefore has no effect once the cache is warm. Each config's tracing setting should get a delegate that actually honours it. At the same time, `Funcion` should live in the `Dalrazo.B2B.BaseController` namespace alongside the code that uses it.

The three cache paths in `Funcion` (the two generic ones over `T` and the one taking `p_tipoDelegado`) all build a `ClaveCache` from only the connection kind and the delegate type. A null `p_config` is replaced with `Config.Predeterminada`, but the comments admit this only matters on a cache miss. The first config seen wins, and every later caller with a different config silently gets the first one's delegate. Tracing is the setting callers expect to toggle, so that is the visible failure.

I'll add the config's `Traza` flag to `ClaveCache` and set it in all three places where the key is built. I am not keying on the whole config object because the config probably has reference equality. That would create a new cache entry per instance and defeat the cache. `Traza` is probably the setting whose differences need separate delegates, though I should check whether other config fields also affect the emitted code. `ClaveCache` needs the new field to take part in equality and hashing, which is worth confirming wherever the key is defined. Because the null fallback happens before the key is built, a null config and `Config.Predeterminada` still share an entry, as they should. The factory still runs under `cacheLock`, so the serialisation behaviour stays the same.

Separately, the namespace changes from `Dalrazo.TiposDocumentos` to `Dalrazo.B2B.BaseController`. Callers that had the broken `using Funcion;` need `using static Dalrazo.B2B.BaseController.Funcion;` instead. Files that still use types from `Dalrazo.TiposDocumentos` need an explicit `using` for it. A test should check that two calls differing only in `Traza` return distinct delegates. It should also check that repeated calls with the same flag return the same cached instance, and that a null config resolves to the same delegate as `Config.Predeterminada`.